The software-version check before publishing release notes returns status values that no longer line up with the SoftwareVersionStatus members the form tests for and shows messages from. The check should say plainly whether the entered version may be published, whether that version already exists, or whether a higher version already exists.

CheckSoftwareVersion parses the entered version, compares it with the existing release, and returns NotFound, UpdateAvailable or Current. The calling form tests the result against a single "go ahead" value and otherwise shows its ToDescription text as a warning. The enum appears to use German members (Veröffentlichen, VersionBereitsVorhanden, HöhereVersionBereitsVorhanden), so the English names probably no longer exist. I'll map the cases by meaning, keeping the comparisons unchanged. No release, or an existing release lower than the entered version, maps to Veröffentlichen. An existing release greater than the entered one maps to HöhereVersionBereitsVorhanden. An equal one maps to VersionBereitsVorhanden. The caller must compare against Veröffentlichen.

The comment about "2.1" versus "2.1.0" still names NotFound, so it needs rewording. Tests should pin each branch: null release, higher, equal and lower existing versions. They should also check that the warning text comes from each member's description.